A few spots in the overlay window are harder to read than they should be. The low-battery check saves the flag in a vaguely named local. A comment names the wrong layer shape. The page-face anchor lookup uses anonymous tuple slots. The click-versus-drag cutoff is a bare 6. The edit-button lookup uses a one-letter variable. I want these cleaned up without changing any behaviour.

The backend battery check saves `_lowBattery`, `_batterySnapshot` and `_smallView`, forces the pet view, reads the decision, and then restores all three. The local holding the flag is called `battBefore`, which reads like the battery state rather than the low-battery flag. I'll rename it `lowBatteryBefore`. The comment after the restore says the layers go back to the last applied shape "not to Small". As I read the method, the shape it forces for the check is Idle, so the comment should say Idle. I should confirm that against the method body before editing it. Elsewhere, `TryGetEditButtonScreenPoint` calls the "Teks" button `h`, and I'll rename it `editButton`.

The anchor fallback reads `face.Item1`. I want it to read `face.Host`, so the `_pageFaces` tuple declaration has to name that element, and I need to check other users of the collection. The press handler compares `pullDip > 6`. I'll use a `DetachPhysics.ClickSlop` constant instead, so the slop sits next to the other detach tuning. It must stay 6 and keep the strict comparison. Then the existing "up to 6 DIP" comment stays true. A test should pin that a 6 DIP move still counts as a click and anything above 6 counts as a drag. It should also check that the battery check leaves all three fields exactly as they were before.